When moving from one screen to the next, the form being left behind can briefly flash back or leave a stray taskbar button before it goes away. Each screen switch should hand over cleanly, with only the new form visible and listed in the taskbar.

At every hand-off, the outgoing form shows the next form, or Program.topMenu, and then sets Visible to false. Only after that does it set ShowInTaskbar to false, and then it usually calls Close. In WinForms, changing ShowInTaskbar on a form that already has a handle makes the framework recreate the window. Doing that after the form is hidden probably causes the brief re-show or flicker and a short-lived taskbar entry. So the order is the cause. Turning off ShowInTaskbar first and hiding last means the handle is rebuilt while the form is still on screen, and hiding becomes the final visible step.

I could simply drop the ShowInTaskbar line where Close follows. But Program.topMenu is only hidden, never closed, because closing it would disconnect the projector and sensor. The flag matters there, so I keep one consistent order everywhere. I swap the same two statements in this file, in the other forms, and where topMenu hides itself. A manual check should step through each screen and confirm there is no flash and no lingering taskbar button. It should also confirm that topMenu returns to the taskbar when it is shown again.